Reading an SVG file back into a display does not work well. Composite symbols cannot rebuild their member symbols. Elements with no PB:Type, or a non-numeric one, make the import fail instead of being passed over. The load check that decides when to report a bad document is also wrong. The import needs to bring the whole document back reliably.

ConvertSvgSymbol2PB maps a PB:Type string, or failing that an SVG element name, to a writer that builds the host symbol. It is a private instance method, so the composite handler cannot call it for each child node, and it has to group members it cannot create. I'll make it internal static so the composite can pass each child through the same mapping the top-level loop uses. Before that, I need to confirm it touches no instance state. Its last branch does Conversions.ToDouble(sPbType) == 56 to catch the closing tag of an unknown symbol. The new reader passes "" whenever a node has no PB:Type, and so does the composite. ToDouble throws on that. Conversion.Val returns 0 for "" or for text, so the branch just fails to match.

In LoadXMLFileIntoDOM, the test after a parse error uses ~oDOM.validate().errorCode != 0. The bitwise complement makes that true for every code except -1, which cannot be what was meant. It should compare validate().errorCode with 0 directly before setting FileErrMsg to resource 5018. Tests should cover a node with no PB:Type, a PB:Type of "56" when the display already holds symbols, and a composite that holds nested members.